The telemetry processor that caps how much telemetry is forwarded per day keeps a running size and rollover time with no protection against concurrent calls. When several threads log at once, the daily total can be miscounted, so the cap and the daily reset become unreliable. It should count correctly under concurrency.

Right now `Process` serializes the item and computes its UTF-8 byte size. It then checks `item.Timestamp` against `_nextRolloverTime`, possibly zeroing `TotalSize` and moving the rollover to the next midnight, and adds the size. It decides to forward by comparing `TotalSize <= AppInsightsMaxTransmissionStorageCapacity`. None of that is synchronized. Application Insights probably calls processors from whichever thread tracks telemetry, so two threads can interleave. One thread's reset can be lost, an increment can be dropped, or the capacity check can read a total another thread just changed.

I'll add a private lock object and hold it only around the rollover check, the increment, and the capacity comparison, capturing the result in a local. Serialization stays outside because it is the expensive part and touches no shared state. The call to `NextProcess?.Process` also stays outside, so a slow downstream processor can't block other loggers. Interlocked alone wouldn't do, because the reset and the increment must happen together. A concurrency test should log many items from parallel threads and check that the forwarded count matches the cap. The end-to-end telemetry test only confirms that events still get through.